Zip archives whose local file headers sit past the 2 GB mark are mishandled: the encryption check on the mph file seeks to a wrong, negative position instead of the real header. Entries beyond 2 GB should be located correctly, so that large archives are reported and read properly.

The encryption check walks each entry from ZipFile.ReadZipCompressedFile and seeks to the local header. It uses RelativeOffset64 when that is non-zero, and otherwise falls back to RelativeOffset. RelativeOffset appears to be a signed 32-bit value, while the zip format stores the offset as an unsigned 32-bit field. So any header between 2 GB and 4 GB gives a negative number, and the seek fails or lands in the wrong place. The fix is to reinterpret it as uint and then widen to long before seeking. I don't want to change the field's type, because the reader compares RelativeOffset against -1 as a sentinel (0xFFFFFFFF). The same sign problem exists in the zip reader where it sets sr.Position and infile.Position, so those positions get the same cast.

I am also making the decompression catch rethrow instead of swallowing the error. That way a bad offset shows up as a failure rather than as silently empty bytes. A test should build or mock an entry whose offset is above 0x7FFFFFFF with no 64-bit offset. It should check that the seek lands on the real local header signature and that the encryption flag is read from there. Small offsets should behave exactly as they do now.